The sample request bodies for SetPrimaryBank and SetPrimaryDP in the TorriRelAPI page's JSON box have a trailing comma after the last field. That makes them invalid JSON, so a user who sends the sample unedited can get a parse failure. They should be valid JSON.

When the user picks an API in ddlAPIList, the code fills txtJson with a sample request body. For SetPrimaryBank the sample ends with the Acno field followed by a comma before the closing brace. SetPrimaryDP does the same with ClientID. Strict JSON does not allow a comma before a closing brace, so a strict parser probably rejects these samples, while the samples for the other APIs presumably work. The cause is only a typo in the two literal strings.

The fix is to drop the comma after the last property in both strings and keep the keys, values and \r\n layout the same. I'm not adding tolerant parsing on the sending side, because the sample should be correct as written. I still need to check the other sample strings in this method for the same mistake. A useful test selects each API value, feeds txtJson.Text to a strict JSON parser, and asserts that it parses with the expected keys.